The ObjectLink getters on the control-card interfaces, MatchSettingsCard MP4 among them, construct ScopedNodeList with argument names and a type qualifier that vary from file to file. They probably do not build. All of them should use one consistent constructor call so these properties compile and work again.

Right now the MP4 getter builds `Stores.ScopedNodeList<CSceneObjectLink, ISceneObjectLinkMP4>` from `GetObjectLinkInterfaceReferences`, passes `readOnly: true` plus `nameof(ObjectLink)`, and returns null when the card's ObjectLink is null. The sibling interfaces name that same flag differently: `readOnly`, `isReadOnly`, or `allowRefsReset` with `parentNode`. One named argument cannot match a single constructor under all of those names. The `Stores.` prefix is probably no longer how the type resolves either. So I'll use the bare `ScopedNodeList` and the parameter name `original: true`, with the property name as the next argument, in every interface. Adding compatibility overloads for each old spelling would only keep the drift going.

Some things stay as they are: the null check, the setter that copies items through `NodeInterfaceReferences.ToNodes`, and the surrounding comments. I still need to confirm that `original: true` gives the behaviour those comments promise, a fresh wrapper on every read that refuses edits. I'll sweep every generated interface that wraps ObjectLink, not just the ones I touch first, and check that each has the usings it needs. Tests should pin three things: a null list reads back as null, a populated list reads back with the same items, and assigning through the setter copies the caller's items rather than keeping their list.